The settings location getter says it uses the local app data directory, but it actually resolves to the roaming application data folder. The misleading wording could lead someone to "fix" the wrong thing. Make the code describe where settings really live, without moving existing settings.

The property combines Environment.SpecialFolder.ApplicationData with ZENMEREX_ONENOTE_FOLDER_NAME. ApplicationData is the roaming profile folder, not the local one. The property then creates the folder if it does not exist, swallows any creation failure, and returns the path either way. The variable theLocalAppDataDir and its comment both say "local", which is wrong. I could make the code match the name by switching to LocalApplicationData, but that would change where settings are read and written. Existing users would probably appear to lose their settings. So I keep the folder as it is and fix the wording instead: the comment becomes "roaming", and the variable is renamed to theSettingsDir.

This is a rename only. The existence check, the empty catch, and the return value behave exactly as before. Alongside it, I tidy the settings file path property so it returns the Path.Combine result directly, again without changing behaviour. A test should pin the returned path to ApplicationData combined with the folder name, and check that the directory exists after the property is read.